Switching CutData between metric and inch units gets the length L wrong. It is scaled by the feet factor and not the inch factor, so 4 inches becomes about 13 instead of 101.6 mm. Also, setting the material-norm property does not store the value. Both need fixing.

In the unit-switch block, F, fz and DM-like lengths use 25.4, and Vc uses 3.28084 because it is per minute in feet versus metres. L is a length in the same unit as DM, yet it is multiplied or divided by 3.28084 as if it were in feet. I change both directions to use 25.4, so L matches DM. The test should set L = 4 in inch mode, switch to metric, and expect 101.6 mm. A round trip back to inch should probably return 4.

Separately, the setter for the material norm property calls WTDataBound.GetFieldOrPropertyValueByName with the value and the name. That reads and discards the result, so nothing is assigned. The fix calls Material.SetFieldOrPropertyValueByName(GetMatNorm1Name(), value) under the same null check on Material. Whether that setter handles unknown names gracefully still needs a look.